Business rules cannot be given a severity. Rules defined in code, such as entity and property rule classes, and rules configured in metadata all count as hard errors. No shared contract lets the platform find and run them together. We want every business rule to carry a level, error or warning, both in the metadata model and on the validation rule base. Code-defined and metadata-configured rules should then be discoverable and runnable the same way, and a violation flagged as a warning need not block the user.

Right now `EntityRule<TEntity>` and `PropertyRule<TEntity>` both implement `IPropertyRule`, which only exposes `Property`. `ValidationRule` has `Priority`, and the metadata rule description has `Scope`, `Priority` and `ConnectToDataSource`. Nothing records how serious a violation is. The metadata side also has nothing that says "this is a business rule" as distinct from any property rule. So a container scanning assemblies has nothing precise to match on. The dynamic rules configured by name cannot share a type with the code-defined ones either.

I'll add a `RuleLevel` enum with `Error` and `Warning` in the MetaModel namespace. It goes on the metadata rule description and on `ValidationRule` as a settable `Level`. I'll also introduce `IEntityRule`, which extends `IPropertyRule` and adds a read-only `Level`. The two generic rule bases switch to implementing it. Deriving from `IPropertyRule` keeps any code that treats them as property rules working. A scanner can then test `typeof(IEntityRule).IsAssignableFrom(type)`, and a dynamic rule base can implement the same interface. Putting `Level` only on the metadata class would leave code-defined rules without one. Overloading `IPropertyRule` itself would drag severity onto every platform property rule, which isn't wanted.

`Error` is the first member, so the default for any existing rule stays error, and current behaviour is unchanged unless someone opts into `Warning`. `EntityRule` now claims `IEntityRule`, so through `IPropertyRule` it exposes `Property`. I still need to check that member is actually satisfied there. Whatever runs these rules must eventually read `Level` to decide blocking versus warning; that consumer still needs a look. A test should confirm that a rule subclass's `Level` defaults to `Error`, that a value set in metadata flows onto the runtime rule, and that rule subclasses are recognised as `IEntityRule`.